The remote server controller remembers which commits the collaboration server already holds only in memory. Once the project is closed and reopened, that knowledge is gone, and nothing tells the user which local commits have already been pushed until the next pull. The set of known server commit ids should survive reopening the project: it should be stored on disk beside the project and restored on open. It should stay current after every pull, every push and every server change, and it should be written empty for a new project. A read-only project must still open.

Right now RemoteServerController keeps `_serverCommitIds` as an in-memory HashSet. Pull adds the ids of the fetched commits to it. Push adds the ids of the commits it posted. Switching the configuration clears it, because a different server holds different commits. Nothing writes the set anywhere, so every new lifetime scope starts with an empty set. GetServerCommitIds then reports nothing until the user pulls again. The controller is registered per data-provider lifetime scope, and that matches one open project.

The other providers in this area store their state in files and take part in the open and initialize sequence. I want the controller to behave the same way. It should implement IProjectDataProvider so the loading code calls OpenExistingData for an existing project and InitializeBlankData for a new one. I probably have to check that whatever gathers IProjectDataProviders picks this class up through the container and does not use an explicit list. The file sits next to the project file. Its path is ProjectLocation.FullPath with a ".server" extension. It comes from IConcurrentBinaryDataStreamFactory with the project's IsReadOnly flag passed through, so read-only projects keep working. The constructor gets the factory as a new parameter and a matching null guard.

For the format I plan to write just a flat sequence of commit ids using the existing DeserializeCommitId and SerializeCommitId extensions. I will leave out any count or header. On open, I read ids until Position equals Length. On save, I rewrite the whole set: SeekToBegin, serialize each id, TrimLengthToCurrentPosition so a smaller set leaves no stale ids at the end, then Flush. Rewriting the whole file is simpler than appending. It is also required, because clearing on a server change has to shrink the file. The sets are small, so the cost of a full rewrite is acceptable. Appending only on pull and push would still need a separate truncate path, and that means two code paths instead of one.

Saving happens at every point where the set changes: after the clear on a configuration change, after the union in pull, and after the union in push. Push saves only after both PostBranchesAsync and PostCommitsAsync complete. If a post fails, the set and the file stay as they were, which is correct. InitializeBlankData writes the empty set, so the file exists from the start. A read-only project still writes when its server configuration is changed, even though a pull or push would already be refused or unexpected there. I probably need to check what the stream does if it is asked to write anyway.

Owning a stream means the controller has to dispose it. I base the class on Disposable and release the stream in FreeManagedResources. OpenExistingData and SaveServerCommitIds call ThrowIfDisposed so that work arriving after the scope ends fails clearly and does not touch a closed stream. One edge case is a truncated file whose length is not a multiple of the id size. The read loop would then throw inside DeserializeCommitId. I accept that for now, the same as the other binary files. An existing project created before this change has no ".server" file at all, so I need to confirm what the factory does when opening a missing file for an existing project.

Tests should cover a full round trip: pull commits, dispose, reopen, and check that GetServerCommitIds returns the same ids. They should check that changing the server and then reopening gives an empty set, so the file really shrank. They should check that a push which fails partway does not persist the ids. They should also check that a blank project reopens with an empty set and that a read-only project opens without error.